The OrdersTaxDetail data class still refers to TransactionIsolation.ReadUncommitted, which no longer matches the isolation names the mapping attribute expects. It should keep mapping OrdersTaxDetail with read-uncommitted isolation, consistent with the other tax and payment data classes, and compile again.

The class maps OrdersTaxDetail through MapInfosOR with Isolation set to TransactionIsolation.ReadUncommitted. Its handlers for select, insert, update and delete already run in StepExecuteMode.Before, as its summary says. The sibling classes (PaymentType, PaymentModel, TaxRules, TaxRates, ProductTaxClasses, SageMuranoSettings) are all moving to TransactionIsolation.ti_ReadUncommitted. So the enum probably now names its members with a ti_ prefix, and the old spelling no longer resolves. The fix here is only the isolation value. The handler step modes stay as they are. The other tax and payment classes are moving their handlers from End or BeforeLinkedQueryOperation to Before, so this class already matches where they end up.

I keep read-uncommitted rather than picking a different isolation level, because the doc comment states that reads may see uncommitted rows. Any other MapInfosOR usage still on the old name needs a search. A build, or a reflection test on the attribute's Isolation value, should confirm it resolves to ti_ReadUncommitted.